Rows of a handle's rendered list cannot be filtered today. Every element the handle evaluates to ends up as a row, so a grid or pick list bound to it shows everything. Code using the handle should be able to supply a predicate that hides rows. Changing that predicate should refresh bound views.

The list builds m_Items under m_SyncRoot whenever it is not up to date. It adds an optional null row first, then calls TupleFor(e, old) for each element, then adds an optional null row last. Nothing can leave a row out, so a filter has to live in the list itself. The handle-level filter mode and callback only push a predicate down to this list. I'm adding a Predicate<object> property. Setting it clears m_UpToDate under the same lock, so the next read rebuilds, and it raises a Reset ListChanged so views and pick-list listeners re-read.

The predicate gets the tuple, not the raw element, because the handle documents that the callback receives a RenderedTuple. A tuple that fails the filter goes back into old rather than being dropped. That way it is treated like any other unused tuple there, so a row that passes later can probably be picked up again by TupleFor. The null placeholder rows are never filtered. Tests should pin down that filtered rows disappear, that clearing the filter restores them, that setting the filter fires Reset, and that the null rows stay.